The DP master's S7 request module page does not build, so the module's connection settings cannot be edited at all. The page talks to its connection control through members with the same name standing for unrelated things: an event, a flag, a method and a value. Neither the compiler nor a reader can tell them apart. The slot-addressed and slave-addressed S7 modules also lack the redundant-connection data the page reads. The page should build and behave as intended. That means one or two connection tabs titled by their connection names, saving on tab change, and honouring read-only mode.

The page holds one connection control, iomfa, and creates a second one, iomgy, lazily in iomag when the module is redundant. Every interaction with these iomalg instances goes through a handful of names: ioma, iomb, iomc and iomd. Sometimes ioma is an event subscribed with +=. Elsewhere it is a flag assigned true, a method taking a bool, a string, an int or a module, and a string read back as the connection name. iomb is likewise an event, a flag and a parameterless method. A C# type cannot have an event, a property and a method all named ioma, so this cannot compile. Even if it could, nobody could tell what OnConnectionNameChanged is wired to, or what iomb() does on leaving the tab.

I'm going to give each role its own descriptive member on iomalg and use those names here. Each use site tells me its meaning. The three subscriptions become ConnectionNameChanged, OperandModeChanged (feeding OnS7RequestChanged) and SlaveNrChanged (feeding OnLinkSettingChanged). The two flags set on the second control become UseSecondModule and ShowConnName, and ShowConnName is also toggled on iomfa when the second tab is shown or removed. The bool method called from ionk becomes DisableControls. The CPU-name path becomes SetCurrentCpu, and the two link paths become UpdateSlaveNr. Loading and saving become SetValues and GetValues. The call on the second control when leaving the connection tab becomes UpdateControls. The name and operand-mode values become ConnectionName and OperandModeOff. I could paper over the clashes with casts or helper wrappers on the page. But the ambiguity sits in the control's surface, and every other page that hosts iomalg probably hits the same problem, so the names belong on the control itself.

One choice needs care. The DeviceSlot branch passes module.DeviceSlot to the same setter as the SlaveNr branch. For a rack module the slot plays the part the slave number plays for a DP slave, and both were routed through the one int overload before. So I keep a single UpdateSlaveNr for both instead of inventing a slot-specific member.

The page casts iomcz to iocazf and reads IsRedundant, iohc, iohd and iohe. iocsn and iocasn must therefore implement that interface. They need IsRedundant plus two-element iohd settings and iohe names, and iocasn also needs iohc. The array members are hidden from the property grid, while IsRedundant stays visible and editable. The page also relies on its base for iomu (the CPU name used as the address book), the lazily created iombm symbol panel, and a request grid for binary channels. I'm adding those to iomik. The iomalg members themselves still need a look to confirm they exist under these names with matching signatures.

Edge cases: iomgy is null until a redundant module is loaded. ionk must therefore use null-conditional calls on it. iomay guards with IsRedundant and still uses ?. on the second control, and the tab-change handler checks for null. OnConnectionNameChanged distinguishes the sender to write iohe[0] or iohe[1] and the matching tab title. OnS7RequestChanged returns early when iohc already equals the control's OperandModeOff, so pages are rebuilt only on a real change.

A test should load a redundant module and check that a second tab appears. Renaming each connection should update iohe[0] or iohe[1] and the right tab title. Toggling the operand mode should flip iohc and rebuild the pages while keeping the selected tab when it survives. A read-only module should disable both controls. Changing SlaveNr or DeviceSlot in the grid should reach the first control.